Automatic reprocessing of rejected entry documents on Oracle can pick up documents from jobs outside the requested ones. When specific jobs are given, every rejected-document search should honour them so that reprocessing stays scoped to those jobs.

On Oracle, this query filters by document kinds and by the reprocess and blocked status kinds. It never restricts by job, so the caller's job list has no effect here. In the Core DAO, GetRejectedEntryProcsProcess likewise gets no jobIds today. I am adding the parameter there and filtering on TEMP.JOBID, as I am also doing in the sibling event queries. Oracle has to follow suit, or its results will differ from the other providers.

I build the IN list from named parameters JOBID0, JOBID1 and so on, each written as {0}JOBID plus its index. This keeps values bound rather than inlined. It has to go before the string.Format call, which swaps {0} for the provider prefix. A null or empty list adds no filter, so callers that pass nothing keep today's behaviour. I should confirm that Enumerable is imported in this file, and that jobIds actually reaches this method. A test should check that documents are limited to the given jobs, and that results are unchanged when the list is null or empty.